The test suite has no coverage for screen 22008, the counting of scanned goods on a document's position. Its saved record needs to be pinned down. The menu form must also be open beneath the screens, as it is during real login. Otherwise tests exercise an unrealistic setup.

Today the test fixture sets the cache (UserId 7, Modul 30, Sklad 40) and constructs FModul, but never shows it. In the real application FLogin shows the menu, and screens open over it. Any screen behaviour that depends on the menu being visible, such as returning to it or being owned by it, probably behaves differently in tests. So I show _Modul right after creating it. I add a comment saying the menu sits under the screens the way FLogin presents it. That is simpler than faking a parent per test, and it matches production.

Then I add a fact for F22008. It opens document 108 and confirms the in-progress prompt with _BtnOK. It scans "ZB1", then "5", and presses BtnOK. It asserts that record 22265 holds wms_doklad 1108, zdroj 2001, pocet 5, umisteni_1 4001 and typ K. This checks that the count is tied to the document's position, the scanned quantity and the location.